The code has redundant syntax that IDE analyzers flag and that makes it noisy to read. There are explicit ToString() calls inside interpolated strings, extra parentheses around Debug.LogError arguments, and fully qualified UnityEngine.UI.Button names. It should be tidied without changing any behaviour or log output.

In GameManager, the level validation that checks PassedLessonID and FailedLessonID logs through Debug.LogError using interpolated strings. Those strings call LessonID.ToString() explicitly. String interpolation already formats the value, and the neighbouring PassedLessonID and FailedLessonID holes don't call ToString, so the explicit call is inconsistent. Dropping it should give the same text. If LessonID is a value type, it probably also avoids nothing worse than what the other holes already do. The message wording and the invalidPassCount/invalidFailCount bookkeeping stay as they are.

The same cleanup goes across the other classes. The property getters wrap their "Name" + MissRefEnv arguments in double parentheses, so those lose one layer. The settings panel spells out UnityEngine.UI.Button and can use the short Button name. I still need to confirm that a using for UnityEngine.UI is in scope there and that no other Button type makes the name ambiguous. No test should need to change. A quick check is enough: the project compiles, and the logged messages read the same as before.